The IXSA/NIA data form no longer builds against the current charting and storage libraries. The chart's context-menu hook now hands over a strip-style menu, the device event types have been renamed, and the logging call expects a different argument shape. The form should compile again and keep its behaviour: the chart menu drops the entries that don't work and offers "Zoom to extents" and "Hide/show injections". Cycle start and end, injection starts and message events should still become chart markers, with user notes shown too. Sibling data forms need the same treatment.

Today `_chart_ContextMenuBuilder` takes a `System.Windows.Forms.ContextMenu` and iterates `menu.MenuItems` as `MenuItem`. It collects the entries it wants gone into `removeItems` and removes them after the loop, since the collection can't change during enumeration. It then creates fresh `_zoomToExtentsMenuItem` and `_hideShowCurveEventsMenuItem` instances, with a "-" between them. The updated ZedGraph raises `ContextMenuBuilder` with a `ContextMenuStrip`, so the handler signature no longer matches its `Handles` clause and nothing compiles.

I'll move the handler to `ContextMenuStrip` and `menu.Items`. The loop variable has to be `ToolStripItem`, not `ToolStripMenuItem`, because the strip can hold separators and other non-menu items, and a narrower type would throw on the cast. The two `WithEvents` fields become `ToolStripMenuItem`. Reassigning them on every build still moves the `Handles` wiring to the newest items. Their Click handlers take `(sender, EventArgs)`, which should bind unchanged, but I still need to confirm their declared signatures. For the "-" entry I'm relying on `Items.Add(String)` turning "-" into a separator as the old menu did. A quick check in the running app is worth doing. Matching of the removed entries stays on `item.Text` exactly as before.

The event-to-marker code switches on `Storage.DeviceEvent.DevEvType`. The old members `CycleStartMarker`, `CycleEndMarker`, `Injection` and the three `Log*Message` values no longer exist. They map to `InjectionStartCycle`, `InjectionStopCycle` and `InjectionStartInject`. Storage has no warning or error event types, so the three log branches fold into one branch covering `AppMessage` and `UserNote`. That branch reads `DevEvContentMessage.Message` as the old branches did. Treating user notes as markers is a deliberate widening, since a note is message text a user wants to see on the curve. `SampTime` is written without parentheses throughout, on the assumption it is a property in the new library. The content casts (`DevEvContentMessage`, `DevEvContentInjection`) stay the same and should still hold for these types, though I'll confirm that against Storage.

In the exception path, `_log.ExceptionLog(e, filename)` no longer binds. The logger probably expects a string array of context values rather than a single string, so I'll pass a one-element array containing the filename. Behaviour stays the same: the error is logged and the method falls through to return an empty Run.

The same ZedGraph menu migration applies to OpenBraverixDataForm, OpenLFCDataForm, OpenTaldaVexDataForm and ReversedConcentrationForm, so all of them get the same field and handler changes. Two other API shifts come along. `GetPropertyCollection` now takes a Boolean, passed as False. The regex call in the Braverix form is fully qualified. Any other forms using `ContextMenuBuilder` or the old event names need a search before this is done.

A test should pin down that a file containing cycle start, injection, cycle stop, app-message and user-note events yields the expected marker texts. With `_ignoreEvents` set, the cycle markers read "Cycle N start" and "Cycle N end". Injection markers read "Injection start: " plus reagent, volume and unit. Message and note markers show their text. Injection counting should keep advancing even before the first cycle, with nothing stored until a cycle exists. On the menu side, building the context menu should leave "Zoom to extents", a separator and "Hide/show injections" at the end. The unsupported entries should be gone, and clicking either new item should reach its handler after repeated right-clicks.